The unit test projects carry many using directives that nothing in their files references. They clutter the headers, add noise to reviews and tie test files to namespaces they never use. Please clear out the unused imports across the test sources without changing what any test does.

SIPCallScenarioUnitTest is a partial class on OffboardTesterBase. This part imports CallCenter.ACD, CallCenter.Communication, ContactCenterManagement.Queue and Common.Database, and I believe none of them resolve anything in this file. Other test files in the same projects have the same leftover imports. The cleanup should go across all of them together so the headers stay consistent. The imports this file still relies on, Devices, DeviceByDevice and AccountCode, stay as they are.

Because the class is partial, each part needs its own usings. So I check every identifier in this part against the namespaces I'm dropping instead of trusting a single IDE pass. Extension methods and alias directives need care, because an unused-looking using can still be what brings an extension method into scope. After the cleanup, a clean build of the test projects should give the same test counts and results as before. I'm not adding any new tests.